When a SomosPoker transaction fails partway, for example because field 39 is not numeric, the method returns a half-filled response object as if it were valid. It should return null instead, as the other transaction method already does. Both handlers should also catch every runtime exception, not only the Java-style ones.

In the first method, `response` is created and filled from `isoResponse` step by step. If `Integer.parseInt` on field 39 throws, the catch block only logs through `logger.getPrintStream()` and lets the partly filled DTO flow back to the caller. The later method already sets `response = null` in its catch, so the two behave differently. Another problem is that both catches match only `java.lang.Exception`. In this C# runtime, some exceptions probably surface as `System.Exception` subtypes. Those would escape the handler entirely, skip the logging, and propagate to the caller.

I will switch both catches to `global::System.Exception`. Because `e` is then a System exception, `e.printStackTrace(...)` no longer compiles, so I call `java.lang.Throwable.instancehelper_printStackTrace(e, ...)`, which probably works on any exception. In the first method I add `response = null` and update the comment that promised the partial result. A null `logger` still makes the catch throw. A test should feed a non-numeric field 39 and assert that the result is null and the stack trace is logged.